When a view that draws a steel frame's column is given a section through that column, the drawing comes out wrong. The column's solid is not cut back to the part on the side of the section's normal the way lines are. The cut also leaves a leftover solid in the drawing UpdateView saves. In some passes UpdateView can fail on an empty solid and write to the log. What I want is that a view with a section through the column logs nothing and saves no solid in its drawing. The host's drawing should show a single profile of the column that starts at the section, so section views can be trusted.

Today SliceEntity cuts a CfSolid3d by building a CfBox for each plane the solid crosses. It shifts the box's origin back half a depth along the normal and intersects the solid with it. The comment says this centres the box across the plane, but the box is centred on its origin, so moving it back by w/2 makes it lie behind the plane, right up to it. Intersecting with that box keeps the part behind the normal. Lines keep the part on the normal's side, so the solid ends up on the wrong side. The box is also added to model space and never removed. After the boolean operation it is probably an empty leftover that still ends up in the saved drawing.

I'll keep the box where it is and change the operation from Intersection to Subtraction. Taking away what lies behind the plane leaves the part on the normal's side, which matches lines. I could instead flip the offset and keep Intersection. Subtraction needs the smaller change, keeps the box where it is, and clearly says "remove what is behind". Because the box is left empty after it is used, I'll delete it after each plane. The colour restore stays as it is.

There is also an edge case. A style's pass that draws no solid leaves an empty one, and its GeomExtents are empty. Reading MinPoint and MaxPoint and building a box from that is meaningless and probably throws, which would show up in log.txt. So SliceEntity should return early when ext.IsEmpty. I'll update the summary comment to describe subtraction, the side that is kept, and the box deletion.

For the test, I'll extend UpdateViewDrawsTheColumnOfTheFrameItsModelPartAdds. I'll pull the profile query into a function that collects the model-space polylines whose XData names the column's id. Then I'll turn the view to direction 0,-1,0 and type a section at 1000,2000,200 with a point above it, so the normal points up. I'll note the log file's length, run UpdateView, and check four things. The log length is unchanged. The saved file contains no "Solid3d". Exactly one profile remains. Its first segment measures 300, from 200 up to the column's top at 500, within six digits.

The single-profile check matters because a leftover box or a wrongly kept half would probably show up as an extra or wrong-sized shape. The length of 300 pins down which side is kept. If the side were wrong, the segment would measure the lower part, 200 up from the base, which is probably 200.